Setting AP from the goldenfinger debug panel does not hold: after I set it, the next request to the server, such as setting gold coins, can leave a different AP value. Testers need a value they set there to stay until something actually changes it.

The end-to-end test logs in as a guest, opens goldenfinger, types 12345 into GoldCoinInput and clicks SetGoldCoin. It then waits until GameManager.Instance.Money equals 12345. Nothing in it touches AP. My guess at the cause is that setting AP updates only the point count, not the time at which the next point is due. A later response then recomputes AP from that stale timestamp and overwrites the value just set. The fix belongs where AP is set: store the next point's time together with the new value. Making the client ignore AP coming back from the server would be the wrong fix, because it would hide real regeneration. The server-side handler, and probably whatever computes AP from the timer, still needs a look.

The test should set AP first (type 2 into ApInput, click SetAp), then do the gold request. It should wait on Money reaching 12345, so the later response has surely been applied. Only then should it assert that GameManager.Instance.Ap is still 2.